The roof-face and beam members this window code uses are being renamed across the project so the names say what they return: the roof face's bounds and its world-space vertices, and the beam's bar flags. This file still uses the old names. It needs to follow the new naming so the project builds and the roof and beam code reads consistently.

Right now this code walks the roof entities (`UtilityRooFing`) and calls `KongJianMian.GetBound()` to grow `bound`. It calls `KongJianMian.GetPoints()` to take the max and min Z, and again to build the `Area3D` list that feeds `CalaFingArea`. For each beam it adds to the panel, it sets `b.DrawStatus = drawStatus`. Other code is moving to `GetBounds()` and `GetWorldVertices()`: the roof-overlap check and the `CreateArea`/`CreateArea2` helpers in the commands class. The beam outline bound becomes a `GetBounds()` method too. So this file has to use the same names. On the beam, the matching member is `BarFlags`, and I still need to check its declaration to confirm that. I'd rather rename every caller than leave the old names as aliases, because that would keep two names for one thing and the confusion would stay.

This is a pure rename, so behaviour should not move. One caveat still applies: every roof face must have points, because `Max`/`Min` throw on an empty list. A test should show three things. The merged bound and `MaxZ` match the values from before the rename. The `Area3D` list passed to `CalaFingArea` is built from the same vertices. Each focused beam ends up with `drawStatus` in its flags. After the rename, the whole project should compile with no calls left to `GetBound`, `GetPoints` or `DrawStatus`.